The paint-background and draw-item callbacks get a device context handle that has already been released before the handler runs. This means custom drawing may target an invalid DC and fail or misbehave. Handlers should receive a DC that stays valid for the whole time they draw.

Right now the overrides that raise OnPaintBackground and OnDrawItem call e.Graphics.GetHdc(), convert the handle to an int and call ReleaseHdc right away, and only after that invoke the handler with the handle. So the subscriber draws on a DC the Graphics object has already given back, and what happens next depends on GDI+ internals. The fix is to keep the handle acquired for the whole handler call and release it once the handler returns. Doing it this way keeps the int-based delegate signatures exactly as they are, so subscribers need no change. The same pattern exists in another file with m_OnPaintBackgroundEvent and m_OnDrawItemEvent, and both places need the same reordering.

One edge case stays open. If a handler throws, ReleaseHdc is skipped and the Graphics object is left holding the DC. Wrapping the call in try/finally would cover this, and I probably want it. A test should check that a handler can draw through the passed hdc and that the result shows up, in both the background and item paths.